In a game with more than one opponent, a bot does not reliably go after the nearest one. It can end up chasing a farther player simply because of the order in which players are checked. Also, once every other player is gone, a seeking bot has no target and errors instead of winning. Bots should always chase the nearest remaining opponent, and the last bot standing should win.

FindClosestEnemy takes the first present opponent as the default target and stores its distance. It then compares each later candidate against that first distance only, and never updates it. So any later player closer than the first one overwrites the target, and the last such player wins the comparison. For example, with the first at 20, Player3 at 5 and Player4 at 12, it picks Player4. The fix is to update distance whenever a candidate takes over, in every per-player branch (Player1 through Player4), so that each comparison is against the nearest so far. The doc comment's example then gives Player3.

In the seeking update, the current comment admits there must be at least one other player, or FirstPlayerFound has nothing to read a position from. Rather than guard inside FindClosestEnemy, I check NumberOfActivePlayers() == 1 first and change to the Win state, returning before any lookup. The class summary gets a note that a lone bot wins.

A test should run four AutoPlay bots and hold them out of sight at fixed points where Player3 is nearest to Player1 but is not the last candidate checked. After some frames it should assert that Player1 faces +x. Then it should destroy the others, run on, and expect a "Won" line with no StateMachineController error lines.